The custom outline boxes (offset X/Y, width, height) should show inches like the stamp boxes, but a DriverNumericUpDown that has never had a driver range keeps its designer limits and step in the old unit when its display factor changes. The limits should follow the unit too.

Today the DisplayFactor setter stores the new factor, falling back to 1.0 for zero. It rescales the shown range only when m_blDriverRange is set. Without a driver range, Minimum, Maximum and Increment stay as they were. So after the form switches to inches, an outline box would still carry limits meant for 1/1200 inch and would clamp or step wrongly. My fix: keep the previous factor, and when there is no driver range and the factor really differs, work out driver-unit min, max and step by dividing the shown values by the old factor. Then I let ShowRange present them in the new unit. Dividing by the old factor is valid because it was stored as nonzero. If the factor does not change, nothing is rescaled, so setting it again has no effect.

Around this, the outline boxes become DriverNumericUpDowns. They get the same factor as the stamp boxes, and their values are set through SetValue in 1/1200 inch. The frame control reports a typed value under the frame setting's name. A test should pin down two things: the width box shows 2 after the switch, and typing 0.5 into offset X logs imageoffsetx=100 on save.